Several method names in the DralaRa forms are misspelled. They include the language/layout helper "ChangeLanuage_PositionControls", the rotate menu handler "RetateMenuItems_Click" and the properties-changed handler "ChangeProperties_ckeck". These typos make the code harder to search and read. They should be spelled correctly, and the app and its tests should behave exactly as before.

In this form, the constructor path calls ChangeLanuage_PositionControls right before lblInterfaceName.BringToFront(). The method itself picks a layout based on whether clsGlobalVar.System_Language is SA_ENGLISH. The name's only problem is the typo, so I rename the method and its call site together. Its body stays as it is. It is a private, non-virtual member. The other call sites and any reflection by name still need a look, because a search for the misspelled string is what would catch them.

The same cleanup also applies to another form. There, RetateMenuItems_Click and ChangeProperties_ckeck are wired into designer-generated event hookups on the toolStripMenuItem entries, txtVoltage, intInputPulseWidth and intInputPauseTime, and the checkbox handlers call ChangeProperties_ckeck directly. All of those references have to change in the same step. The tests invoke the rotate handler by its string name through reflection, so the compiler won't flag that call. The existing rotate test should keep passing with the new name, which shows the rename is purely cosmetic.